The embedded-resource resolver in Iron.BarCode.Extensions is hard to read. It casts the registration flag to uint before comparing it to zero, and it declares its loop variables up front with default values. Tidy this code so that it reads naturally while behaving exactly as before.

Right now fpmumc guards registration with a double-checked lock on isRegistered. It casts the field to uint before each comparison with zero. A cast like that changes nothing when the only test is equal or not equal to zero, so I can compare the field directly. That keeps the early return and the locked re-check. The handler fpmume is still hooked to AppDomain.CurrentDomain.ResourceResolve exactly once. I won't touch the locking pattern itself, because that would go beyond a cleanup.

In ResolveResource, num and text are declared at the top with default(...) even though they are only used inside the loop. I'll scope num to the for statement and pass array[num] straight into the case-insensitive string.Equals, which removes text. The loop over resourceNames still returns embeddedAssembly on the first match. The lazy fill of resourceNames under syncRoot is unchanged. A test should check two things: calling fpmumc twice registers the handler only once, and a resource name that differs only in case still resolves.